When the device reports a fax job through the job ID report, JobIDCallback hands subscribers a JobType that does not say FaxSend. Callers need the callback to identify fax jobs correctly and to report a clear Unknown for job types the SDK has no name for.

The handler that builds cEventArgs_JobID reads the job ID and a job-type string from objIn. It uses Enum.IsDefined and Enum.Parse to map that string onto eComJobType, and it only assigns KindOfJob.JobType when the name matches. A fax job comes back under its SetJob request item name, "Fax". eComJobType probably has FaxSend but no "Fax", so the lookup fails and JobType keeps whatever default it started with. For undefined names such as EmailReceive, the result depends on that default instead of being an explicit Unknown.

I will translate "Fax" to "FaxSend" before the lookup. I will also set JobType to eComJobType.Unknown up front, so every type without a name falls back clearly. Keeping the Enum.Parse path means Print and the other types that already match stay as they are.

The test should register a print job and then a fax job with the report turned on. It should assert that the callback sees Print and then FaxSend.